When a registered control type cannot be created because its class is missing or its construction throws, ParseXml crashes with a null reference. The wanted outcome is that such a node yields no control: ParseXml returns null, just as it already does for an unknown type name.

In ParseXml, an unknown strType already returns null. For a known type, though, the code calls the factory stored in dictCreateFunc and then sets ctrl.Document, IsDesignState and calls Parse without checking the result. The factory that Register builds catches any failure during the case-insensitive type lookup or during construction and returns null. So a bad registration, such as a misspelled class or a constructor that throws, turns into a NullReferenceException on the first property assignment rather than a clean null. The comment on Register even says that null is passed on.

The fix I want is a null check right after the factory call, returning null the same way the unknown-type branch does. I prefer this to making the factory throw, because callers already handle a null from ParseXml. I also update the Register comment to match the new behaviour. Callers of ParseXml probably need a look to confirm they skip a null child. A test should register a nonexistent class name and a class whose constructor throws, and assert that ParseXml returns null for both.